Code that branches on how a sync run was started names the run kinds inconsistently, for example TEST, Test and TestRun for the same no-commit run. This file should use the project's single set of run-type values, so that no-commit runs still report through TestStatus and still skip the last-run update.

Right now GetStatus returns TestStatus when runType equals RunType.TEST and Status otherwise. Further down, after polling, LastRunStartTime is set to DateTime.UtcNow, and the persisted round-trip "o" value is written only when the run is not TEST. Other code names the same kind of run RunType.Test, TestRun or AUTOMATED, and names on-demand runs Ondemand, Manual or ForcedRun. The project is moving to one vocabulary: SCHEDULED, MANUAL, MANUAL_FORCED, MANUAL_NOCOMMIT and NEVER. Under it, "test" means a manual run that does not commit, so here TEST becomes MANUAL_NOCOMMIT in both places.

Behaviour should stay the same: a no-commit run still goes to TestStatus and still leaves the stored last-run time alone. I am not touching the existing quirk that the start time is recorded after polling ends. I still need to check the rest of the file and the enum declaration for leftover old names, because a missed reference would not compile. A test should confirm that GetStatus(MANUAL_NOCOMMIT) returns TestStatus, that every other run type returns Status, and that a no-commit run leaves the persisted last-run value unchanged.